When a price in the Hong Kong stock quote popup is picked and the sell tab opens, the price and default quantity land in the buy fields, leaving the sell form empty. They should fill the sell tab's order price and quantity, so a sell order can be placed without retyping.

In the else branch, the code switches tabControl_StockCN_Trade to index 1, which is probably the sell tab. It then writes popupinfo.price, with asterisks stripped, into textBox_StockHK_Buy_OrderPrice. It also fills textBox_StockHK_Buy_OrderQuantity from getDefaultOrderNumber, which is given the buy quantity box's current text. That looks like a copy-paste slip from the buy branch, so the user sees a sell tab with blank fields. The fix is to aim both assignments at textBox_StockHK_Sale_OrderPrice and textBox_StockHK_Sale_OrderQuantity. The quantity helper should get the sale box's current text, so any value already there is what it starts from.

I am keeping the same arguments ("2", true, false) to getDefaultOrderNumber. It is worth checking whether a sell default should use different flags, for example to cap at the held position, but nothing here says so. The other popup handlers may have the same slip, so they need a look too. A test should choose the sell side and check that the sale fields hold the stripped price and default quantity, and that the buy fields stay as they were.